The entity placement ghost from the cheat panel is always drawn the same way, so nothing tells the player whether a click will place the entity or land on the panel. It should be drawn faded, and fainter still while the pointer is over the panel, and it should react to the current pointer at once rather than a frame late. Give and place should also follow the right route for each kind of session: single player, hosting a Together server, and joining as a client. Each route needs tests.

Right now `UeiPanel.IsPointerOver` is a stored property that is set once per update, after the visibility toggle. It checks whether the canvas is active and whether `Input.mousePosition` is inside `_window`. Anything that reads it before that update runs in a frame gets the previous frame's answer. That already matters for the input filter. It would also break a ghost whose alpha depends on it, because after a "point Tile.0" step the ghost would still look placeable. I'm turning the property into a getter that runs the same rectangle test on every read and dropping the assignment in the update loop. The cost is one rectangle check per read, and I avoid having to reorder the update.

With that in place, the ghost test can assert exact alpha values. Away from the panel, at mouse 200 300, the ghost's SpriteRenderer alpha should be 0.45. After pointing at Tile.0 it should be 0.2. The test then moves the mouse back so the existing position assertion still checks the world point for 200 300.

For routing, I want the decision pulled out into a pure policy (`UeiCheatPolicy`) that a test can call without a live session. As a server, the give route depends on the two flags: one combination gives locally and the other sends a server command. Offline and Unknown states make giving unavailable. A client places in the world through a server command. Access is granted when Together is not installed, and denied on a server when one flag is true and the other is missing. I'm not yet sure what each flag means, so I'll confirm that before writing the doc comments.